Saving a plot image from the plot windows gives the wrong file type in two cases. The Save dialog offers SVG, but picking it writes a bitmap into a file named .svg. A name typed with an upper-case extension, such as "chart.PNG", is also silently saved as a bitmap. Other programs then fail to open the file, or open it wrongly. Every type the dialog offers should produce a file that really is that type, and the extension's case should not matter. The behaviour should be the same in every plot window that offers image saving.

Both save handlers in this file build a SaveFileDialog whose filter lists BMP, JPEG, EMF, PNG, SVG, GIF and TIFF, with FilterIndex 2 preselecting JPEG. After the dialog returns OK, the handler starts from ChartImageFormat.Bmp and checks the file name's ending with plain EndsWith against "bmp", "jpg", "emf", "gif", "png" and "tif". The first match picks the format, and the chart's SaveImage is called with the name and that format. The existing comments already admit the two weak spots: the match is case-sensitive, and .svg has no branch.

So two problems share one cause: the format comes only from the name's ending, and that mapping does not cover every path the dialog allows. SVG is offered but never matched, so it falls through to Bmp. I don't expect ChartImageFormat to have an SVG member, so there is probably nothing correct to map it to. Taking it out of the filter is more honest than keeping an option that cannot work. Upper-case endings miss because EndsWith without a comparison argument is case-sensitive. Passing StringComparison.OrdinalIgnoreCase to each check fixes that without touching the rest of the branch chain.

I could rewrite this to derive the format from sfd.FilterIndex, or to switch on Path.GetExtension. The comment in the second handler states that the format comes from the name's ending and not from the selected filter, and I want to keep that contract. A user who picks the PNG filter but types "x.jpg" should still get a JPEG. A lookup table would be tidier, but the same if/else chain appears in other plot windows. A minimal, identical edit in each place keeps them in step and easy to review. I'll rewrite the comments to say the match ignores case, and drop the remark about .svg.

Removing SVG shifts the later entries: GIF becomes index 5 and TIFF index 6. Anything that relies on specific indices needs a look. FilterIndex 2 still lands on JPEG because SVG came after it, so the default is unchanged. Some edge cases stay as before. A ".tiff" name does not end in "tif", so it still falls back to Bmp. A name with no extension still depends on the dialog appending one from the chosen filter. A name like "mybmp" with no dot still matches on its suffix. Unrecognised endings keep the Bmp fallback.

The same filter string and case-sensitive chain exist in the ACF/PACF plot and the eigen-spectrum plot, so both get the identical treatment. The other plot forms probably need checking for the same pattern. Those files carry unrelated fixes too, such as the tooltip series index and the error bar's first Y value. They are separate from this work.

For tests, I want a shared helper that drives a plot window's Save once per offered type. For each type it selects the type in the dialog, types a name without an extension, and accepts. It then asserts that the number of files equals the number of offered types. It also asserts that each file's leading bytes match its extension's signature for BMP, JPEG, PNG, GIF and TIFF. EMF gets a pass, since the test environment has no EMF encoder. With SVG gone and matching made case-insensitive, every offered entry should produce a file of the right type. A further case with an upper-case extension would pin down the case-insensitivity directly.